The metadata helper `ExecuteNonQuery` on `MainConnector.MetaDataSystem` now reports whether a command succeeded instead of how many rows it affected. The call that deletes a statement's `StatementColumn` rows and its type-1 `JobStep` rows still stores the result as an integer, so it no longer fits the helper. This call must be brought in line so the project builds and the cleanup still runs through the shared helper.

This code builds a two-statement batch. It deletes `StatementColumn` rows by `Entity_Key` and `StatementID`, and `JobStep` rows by `Entity_Key`, `Statement_Key` and type 1, with `ROWLOCK` hints and typed `@Entity_Key` and `@StatementID` parameters. It passes the batch to `DatabaseObjects.MainConnector.MetaDataSystem.ExecuteNonQuery` with the configured timeout, `LogOn` and `RetryCommand_On`, and keeps the result in `int rt`. The helper is being made the single path for metadata writes; elsewhere it replaces `SqlConnector.DSUpdateResult` inside a `Task.Run`. Its result becomes a success flag, and C# will not convert that to an int, so this assignment stops compiling.

The narrowest fix is to declare `rt` as `bool` and leave the SQL, parameters and tree reselection untouched. Discarding the value would also compile. Keeping a named flag leaves room to react to a failed delete. I still need to look further down the method for any use of `rt` that treats it as a row count, such as a comparison with zero. I also need to search the project for other callers that assign the result to an integer. A test should confirm that deleting a statement removes both its column rows and its type-1 job steps, and that the flag is true on success.